A sword-career hero (unit 1001) with the harvest talent (Skill_ZJS_NormalAttack.CT_ZJS_KJ_被_死亡收割_) needs test coverage. The talent should raise the attack ratio of the fourth and last strike of the normal-attack combo by its skill table value. The first strike and the shared template must stay unchanged, so other units using that template are not affected by one hero's talent.

I want a test that pins down how the harvest talent acts on the sword hero's base combo. I build unit 1001 through HerosBattle.Unit and give it CareerInnate.CAREER_INNATE_ZJS_KJ. I add one GameSkill with SkillCatgoryID Skill_ZJS_NormalAttack.CT_ZJS_KJ_被_死亡收割_ at level 2, then read hero.BaseSkill.Data. I assume the combo template is 302010000 and its fourth action has a ratio of 150. I also assume the skill.csv row 30201010 at level 2 adds 40. Both assumptions need checking against the data files before I rely on the numbers.

The test checks four things. The combo ID is 302010000. ActionQueue[3] now reads 190. ActionQueue[0] still reads 100, so the bonus does not land on every strike. Most important, the template fetched fresh through HerosBattle.Templates.Templates.getSkill(302010000) still shows 150 on its fourth action. That last check catches the likely bug where the talent changes the shared template in place instead of a per-unit copy, which would leak the bonus to every hero. I place this next to the existing talent tests, before the case for a talent missing its table row.